The hook classes for the NetMessage event args, sendWaterEventArgs and greetPlayerEventArgs along with their nested OriginalMethodDelegate, declare every orig_ and hook_ delegate type inline, right beside the events that use them. The same is true of the other hook files. The delegate signatures therefore have no single home, and because these classes are not partial, nothing else can contribute to them. The goal is for each delegate type to be declared exactly once, outside these files, so that these files hold only the event accessors. Every event should keep its current name, handler type and member lookup, so that existing handlers keep working unchanged.

Today sendWaterEventArgs and greetPlayerEventArgs are plain static classes, and so are their nested OriginalMethodDelegate classes. Each one declares its own orig_ctor and hook_ctor. Each OriginalMethodDelegate also declares orig_ and hook_ pairs for Invoke, BeginInvoke and EndInvoke, and the public static events sit between those declarations. Each event's add and remove accessors call HookEndpointManager.Add or Remove with a ConstructorInfo or MethodInfo found by reflection. The delegate types are public and marked EditorBrowsable(Never).

The need is structural. I want the delegate signatures declared in one place, separate from the event wiring. Other files are being reshaped the same way: the WorldGen and NPC hook files lose their orig_/hook_ declarations too. A non-partial class can only be declared once, so while these classes stay non-partial no other part can supply the delegates. If another part did declare them alongside these inline ones, the result would be duplicate members. So I am making both levels partial and dropping the inline delegate declarations. The events stay as they are and refer to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by their simple names, which will resolve against the other part. I am not going the other way, keeping the delegates here and removing them elsewhere. That would leave this file as the odd one out, and the other hook files are already dropping theirs.

Name lookup is the main trap. The nested OriginalMethodDelegate.hook_ctor has the shape (orig, self, object, nint). The outer sendWaterEventArgs.hook_ctor has the shape (orig, self). Suppose the other part declares only the outer one. Then the ctor event inside OriginalMethodDelegate would still compile, because lookup falls through to the enclosing class, but it would bind to the wrong delegate type. The mismatch would probably only surface when HookEndpointManager tries to apply the hook. The other part therefore has to declare each pair at the correct nesting level, for both event-args classes. The parameter lists also have to match what I am removing. sendWater's Invoke takes int x and int y, and its BeginInvoke adds AsyncCallback and object after them. greetPlayer uses a single int plr in both. The return types must match as well: IAsyncResult for BeginInvoke and void for the others.

The reflection lookups do not change. The constructor type arrays, (object, nint) for the nested class and empty for the outer one, stay the same. So do the Invoke, BeginInvoke and EndInvoke parameter-type arrays and the binding flags. The doc comments I am removing say useful things about argument order, about skipping orig, and about what EditorBrowsable(Never) does and does not hide. They should probably follow the delegates to wherever those are now declared.

Beyond this file, I still need to check two things. First, that the code providing the other partial parts really emits all of these delegate types, with the same names and visibility, for both classes and both nesting levels. Second, that the enclosing NetMessage declaration in this namespace is partial wherever it is split, since the other files show the NPC class already declared that way.

A test should at minimum build the project, which catches any duplicated declaration and any missing one except a nested hook_ctor, which falls through to the outer one. Beyond that, it should use reflection to check each event on both classes and both levels: the event's handler type has the expected parameter list, with orig first and then self, followed by the exact member parameters. Adding and removing a trivial handler for each event should find a non-null constructor or method and should not throw. That would catch the silent fall-through to the outer hook_ctor described above.